Screens that show a unit's type name have to turn the unit type into an integer position before looking it up in the shared name tables. That ties the UI to the enum's numbering and repeats the same conversion everywhere. Callers should be able to look names up by the unit type itself.

Right now PerUpStar fills Text_type by indexing Contans.arrUnitShortTypeName with (int)unit.UnitType. Perunlock and NewerGuideGetPlayer do the same for the short and full type names, including the ArrHurtToUnit entries. Every call site depends on the enum values lining up with array slots. I am changing the shared name tables so they can be indexed by the unit type directly. That lets each caller drop its cast rather than keeping a per-call conversion or adding a helper that still hides the int. The table change itself lives elsewhere and still needs a check that it covers every unit type value. Any call site I miss will stop compiling, which is a useful way to find them.

In the same spot, arrQualityColor is indexed with (int)unit.StarNum. StarNum is probably already an int, so I am dropping that cast for consistency, and the index stays StarNum. The comment's pairing still holds: arrname uses StarNum-1 and the colour uses StarNum, so star 1 gets the green name and the green colour. A test should check that each unit type still shows the same short and full name as before. It should also check that the hint colour for each star count is unchanged.